When a calibration finishes, the success message is always the hard-coded English "Calibration complete.", even though the form's other text comes from the labels the task interface reports. That message needs to come from a reportable label, calibrate_success, so it can be localized or reworded like the rest of the UI. Also, when a SetLog request has named a log, that log should be shown once the owner hides the form at the end of its dialog, and then the request should be cleared so it is not shown again. This should happen before CloseUi closes the owner.

Today OnVisibleChanged handles the moment the owner hides the form. If m_blCalibrate is set and m_blSkipCalibrateSuccessMessage is not, it shows the literal string "Calibration complete." Then it resets those two flags and m_strDialogType, and honours m_blCloseUi. The text never goes through the label mechanism, so a localized deployment still shows English. The form already has a m_strSetLog field, but nothing at this point acts on it, so a log named by SetLog is never displayed when the dialog ends.

For the message, I'll add "calibrate_success" to RegisteredLabels in the constructor, after InitializeComponent and setting ShowInTaskbar, so the interface knows to report it. Then I'll override ReportLabels: log and return on a null argument or null LabelItems, otherwise call the base first so the existing label handling is kept, then walk LabelItems and store the text of the one whose Id is "calibrate_success" in a new m_strCalibrateSuccessMessage. OnVisibleChanged passes that string to MessageBox.Show in place of the literal. I'd rather route it through the labels than hard-code a table of translations here, because the interface is already the single source for UI text. One consequence still needs a look: until the label is reported, the stored text is null, so whatever supplies the labels has to include calibrate_success.

For the log, after the calibration flags are reset and before the CloseUi branch, I'll check m_strSetLog. If it is non-empty, I'll call SetValue("logtype", m_strSetLog) and null the field. Clearing it means a later hide of the form does not show the same log again. Placing it before CloseUi means the log is requested while the owner still exists. I'll update the summary comment to describe this ordering. How SetValue handles "logtype" probably drives the log display, but I should confirm that it accepts the values SetLog stores.

Tests should cover several cases. A reported calibrate_success text should appear in the calibration message. Setting m_blSkipCalibrateSuccessMessage should still suppress the message. A null ReportLabelsArgs, or null LabelItems, should only log and not call the base. A set log should be applied exactly once across two hides, and an empty or null m_strSetLog should cause no SetValue call.